Solo play gets the wrong gameplay interface. The mode checks in the gameplay interface setup test a single-player mode name that does not match the one the rest of the game uses. Solo games therefore either fail to build, or fall through every branch: no minimap position, no player-marker arrays, default text anchors. Solo play should share the online speedrace layout. That means the minimap top-left, one player marker, right-aligned intro titles, victory titles sliding in from the left, and the resume button at the lower height. Local two-player must stay as it is.

The interface setup in this part of `GameplayInterface` branches on `PlayerState.Instance.gameMode` many times, each with the same pattern. The first branch covers solo and `ONLINE_SPEEDRACE`, and the second covers `LOCAL_SPEEDRACE`. Every first branch tests `GameMode.PLANAR`. That value does not match what the other gameplay code tests. The plant controllers, the camera scripts, `HeroAction`, `GameplayState.Initialize` and `MoveMiniHero` each use their own solo name: `SINGLE`, `STORY`, `SINGLE_ENDLESS`, `SINGLE_PLAY`, `CAMPAIGN` or `LOCAL_ONETOWIN`. The whole codebase should agree on one solo value, `SINGLE_PLAYER`, and this file needs to use it too.

Whatever `PLANAR` actually is, it is not the solo mode. Either it fails to compile, or it is a different enum member, and then solo play silently skips every first branch. The comments spell out what happens in that case. The minimap In and Out positions, the trophy position, the victory title positions and `resumeInPosition` keep whatever values they already had. `miniHero` and `miniHeroTransform` are never allocated, so `MoveMiniHero` would index a null array. The text anchors fall back to their defaults. The stage number outline is the exception, because it is set to `MiddleRight` before its branch as an explicit default.

I am swapping the enum value in place. I am not restructuring the branches into a switch or a shared "is single-slot mode" helper, though the repetition hints at one. Keeping each condition textually identical to the ones in the controllers and `GameplayState` keeps this a rename that is easy to review. It also leaves the `LOCAL_SPEEDRACE` branches and the "neither branch runs" behaviour for other modes exactly as they are. Folding the checks together can come later, once every file agrees on the name.

One other line in this file is wrong in a related way. In the black side layer setup, `blackLayerSideTransform` is assigned without being declared. The comment says it is reused for both sides, so it only needs to live inside the method. Declaring it there as a local `Transform` fixes that. I still need to confirm that no field of that name exists elsewhere in the partial class and is read later. If one does, the local would shadow it, and the field would stop being updated.

Other files need the same change. Each of the controllers and camera scripts carries its own stray solo-mode name. `MoveMiniHero` in the other part of this partial class must also test the solo value, or the marker allocated here never moves. In `SunsphereController`, the solo-only achievement and dock check also uses the old name. The remaining references to the old enum names probably need a project-wide search, along with removing them from `GameMode` if they exist there.

A test should set the mode to the solo value and build the interface. It should then check four things: `miniHero` and `miniHeroTransform` have length 1, the beginning stage number and name anchors are `MiddleRight`, the victory stage number and name anchors are `MiddleLeft`, and `resumeInPosition` comes from the 0.24 height rather than 0.32. Running the same test under `LOCAL_SPEEDRACE` should give two markers, centred anchors and 0.32, which pins down that local race is unaffected. A build of the whole project confirms that no reference to the retired names remains.